When a child filter or beamforming zone is removed through the remove-object path, its slot ends up null and the remaining entries shift toward the front. Slots then no longer line up with their indexes, so location paths and the device's slot ordering go out of step. Removing a filter or BF zone should leave every slot in place, with the removed one reset to a fresh default whose index matches its slot.

Right now, once a child is removed, the code packs the array by assigning `Filter.Where(x => x != null).ToArray()` back through the setter. Per the existing comment, the setter keeps the original length and copies the packed entries from the start. That shifts every later filter down one slot and leaves trailing nulls. `BFZone` is handled the same way. Each shifted entry still carries its old `ObjectIndex`, so its slot position and its index disagree. The nulls are only refilled by the lazy path that resets `ObjectIndex` to the slot number. I'd rather not pack at all: each slot stands for a fixed hardware position.

My plan is to walk `_Filter` and `_BFZone` directly. Any null slot gets a new default instance with `ObjectIndex = (uint)i`. Because I bypass the setter, I need to raise `OnPropertyChanged` myself for `Filter` and `BFZone`. Removing several children at once and removing the last slot both work, since every null is filled. The earlier comment that names RemoveObjectAndChildren as the source of null slots becomes wrong and should mention short array assignment instead. A test should remove a middle filter and check that the length is unchanged, that no slot is null, that each slot's `ObjectIndex` equals its position, and that the neighbouring filters keep their slots.